Loading a macro chain's commands also picks up the commands of any other chain whose name begins with the same text, such as chain "1" pulling in chain "10". This shows another chain's options in a chain's tooltip and copies foreign commands when a chain is duplicated. Each chain should get only its own commands.

The query on tblMakroKetteCommandEnum matches MaccComm with LIKE using the chain name plus a trailing %. That is a plain prefix match, so any chain whose name starts with this one also matches. The MaccComm keys are built as the chain name, ÷, the command and ÷ the id. So if I put the ÷ separator right after the name, before the %, the match stops exactly at the chain boundary. I'd rather keep the LIKE query than write a separate equality check on a split key. The existing key format already gives me the boundary, and this is a one-parameter change. A % or _ inside a chain name still acts as a wildcard, and ASCII case is still ignored. I'm leaving those as they are and updating the comment to say so.

There is a knock-on effect. An empty chain now really returns no rows, and the loader then probably yields a one-element array holding Nothing. The duplicate routine loops over arrId, so it has to stop when it meets Nothing rather than copy a blank command. Tests should cover two things. First, a chain without commands, duplicated, gives a copy with no rows in tblMakroKetteCommand. Second, with chains 2 to 9 empty, chain 1's tooltip does not show chain 10's options.